When the space view tweens to a new position, the background stars fly off far faster than the view itself moves. Within a few frames they drift out of range and get destroyed, so the starfield empties during the animation. Each frame, the stars should move only by the amount the view moved in that frame, so they keep pace with the view.

The tween loop computes movedX and movedY as factor times move. That is the total offset since the tween began, and it is used correctly with startX and startY to derive viewCoor. But the same cumulative values are also subtracted from every star's localPosition on every frame. Stars have no saved start position; they are updated from their current position each iteration. So the displacement adds up: frame N shifts each star by the whole distance travelled so far, not by that frame's increment. Stars run away quadratically and soon fail the 480/180 range check against viewCoor, which sends them to UIManager.DestoryUI.

The fix is to remember the previous frame's cumulative values and shift stars only by the difference. These start at zero, so the first step equals the first movedX. I keep the cumulative form for viewCoor, because that already works and stays anchored to startX/startY. A test should check that after a full tween each star's total shift equals the final moved offset, not the sum of all the partial offsets. One edge case: when the view is clamped at ±720, stars still move by the unclamped step. That behaviour is unchanged here.